The Width property's default is written as a cast, (float)1, in its DefaultValue attribute and again in the doc comment that warns the two must match. That form is noisy and easy to misread. The default should be stated as a plain float literal in both places, with the same value and serialization behaviour.

Today Width carries [XSerializable, DefaultValue((float)1)], and its summary says the inch default of 1 has to stay in step with that attribute, or a width of 1 will be written out or dropped wrongly. The cast is there because a bare 1 would pick the int overload of DefaultValueAttribute. A value-based comparison against a float property would then probably fail, so the cast matters, but it reads clumsily. 1f selects the float overload directly and yields exactly the same boxed Single. I prefer it to falling back on DefaultValue(typeof(float), "1"), which adds string parsing and culture questions for no gain.

The comment quotes the attribute form word for word, so it must be updated to match, or the "keep in step" warning points at text that no longer exists. Nothing else changes. The field's initial value and the Russian summary stay as they are, and zero and negative widths remain unrejected. A test should serialize an object with Width at 1 and at some other value and confirm that omission and emission behave as before.